Page-drawing in the Cpdf partial class has grown its own copies of helpers that already exist elsewhere in the class: a second number formatter, a second way to build a content stream, and a hand-rolled page iteration that rebuilds the whole page list instead of using the shared page-processing path. Text stamping and the other page transforms can therefore drift apart in how they walk ranges and format operators. I want one formatter, one content-stream builder and one page-iteration route for every page operation, with the generated PDF output staying the same.

Right now `draw_pages` turns the page tree into a list with `Pdfdoc.pages_of_pagetree`, maps over it with `Select`, applies the callback when `range.Contains(i + 1)`, and hands the result to `Pdfdoc.change_pages`. Meanwhile `map_pages` goes through `process_pages` with a `page_fn` wrapper that ignores the page number. So two routines do the same job by different means, and only one of them reaches the shared machinery. The text-stamping code also formats numbers with a local `fnum`, while the rest of the class uses `nums`. The transform and two-up code build streams with a private `stream`, while this file already has `content_stream(string)`, which does the same Latin-1 encoding into an `O._Stream` with an empty dict.

I'll make `draw_pages` the single entry point for page iteration. It will delegate to `process_pages`. To do that, `page_fn` has to carry the page number through: its field becomes a `Func<int, P, P>` and `Invoke` passes `n` along rather than dropping it. `map_pages` then becomes a thin adapter that calls `draw_pages` with a lambda that ignores the number, and `set_pages` keeps working on top of `map_pages` as before. I prefer this to the reverse direction, where `draw_pages` would keep its own loop and `map_pages` would sit on it. Reversing it would leave the class with a private iteration that bypasses `process_pages`, and whatever range handling or page-tree rebuilding that function does would only apply to some operations.

The helper merges are mechanical. `fnum(d)` is `Pdfwrite.string_of_pdf(Pdf.mkreal(d))`. `nums` joins the same conversion with spaces, so a single argument produces exactly the same text. Every `fnum` call in the text operator strings can become `nums`, and `fnum` can go. Likewise `stream` is byte-for-byte the same as `content_stream(string)`. The transform prepend/append of `q … cm`/`Q` and the two-up page content switch over, and `stream` is deleted. `content_stream` and `draw_page` already live here, so nothing new needs to be introduced.

The main risk is the page numbering and range semantics. The stamping lambda relies on `n` for `%Page`, and the old code passed a one-based index. I still need to confirm that `process_pages` calls the function with one-based numbers and only for pages in `range`. It probably also leaves other pages untouched rather than dropping them. I also need to check whether `process_pages` does anything beyond `change_pages`, such as adjusting annotations or other page-level data. If it does, the drawing operations pick that up, which is probably desirable but is a behavioural shift I should know about. Duplicate entries in `range` were harmless with `Contains`, and I should check they stay harmless. The stamping code also keeps a running counter (`nth++`) for `%Bates`, which depends on the callback being invoked in page order and once per page. That ordering under `process_pages` needs a look too.

Other callers of `stream` or `fnum` elsewhere in the partial class would break at compile time, so I'll search for any remaining uses before deleting them. The same goes for any other construction of `page_fn` that passes a one-argument function.

Tests should pin down that stamped text output is unchanged. That means the same `Tf`, `rg` and `Tm` operators with identical number formatting, including rotated and `shorterside` cases. `%Page`, `%EndPage` and `%Bates` should substitute correctly on a multi-page document with a partial range. Pages outside the range must come back untouched and in order. `map_pages`/`set_pages` based operations, such as transforms with and without box adjustment and the two-up composition, should still produce the same content streams.